When settings are pushed to a device, the device's clock is not set along with them, so the camera can keep a wrong date and time. The command list for a device should include a date/time command built from the current time. Per the tests, it should be sent first.

The CGI parameter builders in this class look up a format string by index through GetCGIParamName and fill it in. There is no builder for the device clock, so nothing can place a date/time command at the head of the send table. I want a method that takes a DateTime and fills a ref string, following the same int return-code pattern as its neighbours. It fetches parameter names 272 (date) and 273 (time) and returns early with the lookup's error code if either fails. It then formats the date as yyyyMMdd and the time as HHmmss, joined by "&". Keeping the names in the CGI table rather than hard-coding them keeps this consistent with the other builders.

Entries 272 and 273 probably need adding to the CGI table data. The caller, CgiCreateProc, still needs a look so that it inserts this command before the others, and how it picks which DateTime to pass needs checking too. A test should pin down that the date/time command is first in m_CgiSendTable and that its parameter has the expected form.